Listing local user accounts and looking up the current user's account through WMI fails or returns the wrong results when the machine, domain or user name contains a quote or backslash. These lookups should work for any valid name, because such names do occur.

Right now the Win32_UserAccount queries in Utils build their WHERE conditions by pasting Environment.MachineName, Environment.UserDomainName and Environment.UserName straight into single-quoted WQL string literals. A name with an apostrophe ends the literal early, and a backslash gets read as an escape character. The query then either throws or matches the wrong accounts. SelectQuery has no parameter binding, so the values have to be escaped properly. I could instead select every account and filter by name in managed code, but that enumerates all accounts just to find one, and the domain-only query would still need the same literal. I'll add an EscapeWql helper that escapes backslashes first and then single quotes, so the escaping of one doesn't get escaped a second time.

I'm putting the helper in a separate partial part of Utils, so Utils has to be declared partial. Other WQL string building elsewhere in the project probably needs the same treatment and still needs a look. Tests for EscapeWql should cover a plain name (it comes back unchanged), a name with an apostrophe, a name with a backslash, a name with both (to check the order), and an empty string.